The mono sequence computer no longer builds against the current domain model. Creating the computed ImageTrackedData now requires the caller to state which deformed-primitive category the empty tracked data starts in. Fetching correlable points from the reference info needs an explicit flag rather than a default. The bare DomainTools reference no longer resolves to the utilities settings locator. The computer should compile again and keep behaving as before: it should start from empty image-side tracked data, correlate the same rigid, point, grid and PIV regions, and honour the ClipTemplateToBoundaries setting.

The constructor builds _computedImageData from refInfo with the one-argument ImageTrackedData constructor. When motion removal is active, it takes the RigidSurface correlable points for the rigid correlator and the MotionRemover. It then takes all correlable points through GetCorrelablePoints(false) for the point correlator. The grid and PIV initializers each fetch their primitive's points and read ComputationSettings through DomainTools.SettingsLocator to decide whether to clip templates to the included and, for grids, excluded polygons. None of this logic needs to change. The calls just no longer match the signatures around them.

For ImageTrackedData, the sibling stereo and multi-camera computers use DeformedPrimitiveCategory.EmptyImagePrimitive. These are image-space data that start empty and are filled later by UpdateCorrelablePoints, so I use the same category here. The world-side counterpart, EmptyWorldPrimitive, belongs to RealTrackedData, not here. For GetCorrelablePoints, the stereo computer's call to the same method on its reference data now passes two positional booleans, (false, true), where the second one was returnCategoryAllPrimitives. The mono point correlator only wants the points of its own primitives, so I pass false for that second argument. The PrimitiveType overloads also take the extra bool now. I pass false there too, which is probably the same flag and probably matches the previous default, but I still want to confirm that in the reference-info code before relying on it. Passing true would widen the point set, and MonoSequenceCorrelator and MotionRemover would silently get more points.

For settings access, I fully qualify the call as EvraRen.Utilities.DomainTools.SettingsLocator rather than adding a using alias. The name DomainTools probably now binds to something else reachable from EvraRen.Domain.Computation.Computers, and the sibling correlators use the full path, so staying consistent with them is cleaner than introducing an alias in one file. The same qualification appears in both the grid and the PIV initializer. The early returns of null when there is no grid area or PIV field stay exactly as they are.

A test should check three things. First, a mono computer built on a reference with rigid, grid and PIV primitives has computed image data in the empty image-primitive category. Second, the point, rigid, grid and PIV correlators receive the same point counts as before, meaning the new flag does not pull in other primitives. Third, toggling ClipTemplateToBoundaries still switches whether the included and excluded polygons are passed on to the grid and PIV correlators.